The controller sources in the ZalvaRo store project have built up long lists of using directives that nothing in the files refers to anymore: search form models, announcement contracts, paging and window-decorator widgets, translator content contracts and similar. The clutter hides the real dependencies, sets off unused-import warnings, and suggests coupling to assemblies the code no longer needs. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior, and that the project still builds.

This file opens with a block of usings from AlneDex marketplace, Fenlalio CommonLibrary MvcBase/MvcLib and the Translator contracts. Several of them look unused by the code that follows: the SearchFormModels and Announcements contracts, Async.Enumerations, Results, Attributes.Filters, Models.Pager, the WidgetsGroup namespaces including Paging and WindowDecorator, Utils, Controllers.Base, MvcBase.Models, Elements.Forms, ViewElements.Global, Triggers.ParameterValues and TranslatorContent. These were probably copied over from a template and never trimmed. I'll keep the ones the code plainly depends on: the Controllers namespaces, ViewElements with Elements, Triggers and Widgets, Expressions, Extensions, the Store and Common models, System.Web.UI.WebControls and System.Configuration.

I'm choosing to delete only directives, not to fold namespaces together or add aliases. That keeps the change easy to review and leaves behavior alone. The risk is in things the eye misses. Extension methods only resolve when their namespace is imported, so removing one can break a call that looks unrelated. Attribute names can be written without the Attribute suffix, which hides what they depend on. And two namespaces can both define a type with the same name, so dropping one can change which type a name binds to or clear up an ambiguity. I need to check each removal against the symbols the file really uses, and not trust a text search alone.

The sibling generated controllers get the same treatment. Some of their directives appear more than once, for example the Vortal.ReferenceData usings. Every file has to compile after its cleanup.

No new behavior needs testing. The check is a clean build with no new warnings, plus the existing controller tests, which should pass unchanged.